When the payment server cannot be reached at all, for example because the service is down, OrderPay fails with an unhandled error instead of behaving as it does for an access failure. The cashier should get the usual message about the payment not going through and checking the connection, and OrderPay should return null, so the front keeps working and the order can be cancelled and closed again.

Today OrderPay catches only System.Net.WebException. The request path rethrows a bare WebException after showing "Доступ запрещен" for access failures, so that case is covered. When the server is simply unreachable, though, the HTTP stack most likely raises HttpRequestException, which skips the catch and escapes OrderPay despite its summary. I could wrap that exception as a WebException in the lower request code, as the access-denied branch does. Instead I widen OrderPay's catch with an exception filter that takes WebException or HttpRequestException. That keeps the lower layer and its other callers untouched. Every other exception type still propagates, which is what I want.

The summary on OrderPay and the comment on the rethrow in the request code need to name both exception types, so they stay accurate. The test should stop the responder, then call OrderPay. It should assert that the result is null and that the front shows the "Сервер недоступен." error. That message is probably raised somewhere along the request path before the exception reaches OrderPay, and I still need to confirm where.